The obstacle-avoidance capsule cast in the derby destruction agent builds its own "everything except Vehicles" layer mask, duplicating the mask the base agent's forward raycast builds. Both checks should ignore cars through one shared definition, so that the two cannot drift apart when the rule changes.

Right now the destruction agent's avoidance code computes the mask inline as Physics.DefaultRaycastLayers with the "Vehicles" layer bit cleared. It passes that mask to Physics.CapsuleCast, which is swept forward over avoidanceDistance. If the hit is closer than DistanceToTarget, it steers away from the side where the hit point lies. The base agent's IsObjectInWay repeats the same expression for its forward raycast. Because the rule that cars are not obstacles lives in two places, a later change to one can leave the other behind.

Since the base class is gaining a protected static ObstacleLayerMask property, I'll use that here and drop the local variable. I'm choosing a property over a cached field because LayerMask.NameToLayer keeps being evaluated on each call, as the inline code does now, so there is no ordering question about when layers are available. I assume this agent derives from the base class, but I should still confirm that. The cast arguments, distance and steering logic stay the same. A test should check that a vehicle in front doesn't trigger steering and a wall in front does.